In the Tier class, several private fields have names that don't match what they hold. The priority value is stored in a field called an index. The exclusion blocklist and the list of ranges sit behind unclear names. The local in CompareTo is a single letter. Anyone reading the class has to trace each accessor to learn what a field means. The names should say what each field holds, and behaviour should stay exactly the same.

Tier keeps its priority in _Index, its label in _Label, its exclusion Blocklist in _nTestItemRegion and its List<Range> in _ListItem. Each one is reached only through its getter and setter pair: GetPriority/SetPriority, GetExclusions/SetExclusions and Ranges/SetRanges. The accessor names already say what each field means, so I'll rename the fields to match them: _Priority, _Exclusions and _Ranges. _Label already fits. In CompareTo I'll rename the local v to other. The null check and the label comparison stay as they are: a null or non-Tier argument still returns 1, and this tier's own label must still be non-null, as the comment notes.

All of these are private fields or a local, so nothing outside the class can depend on the names. I only need to replace every use inside Tier, and those uses are all in the accessors. The compiler will catch any reference I miss. The public and internal accessor signatures stay the same, so callers are unaffected. In a separate descriptor class I'm also dropping the redundant (object) casts on the string.Format arguments, which doesn't change what gets formatted. A test should check that priority, exclusions and ranges round-trip through their accessors, and that CompareTo still orders tiers by label and returns 1 for null.